The board-run tests are fragile because of state left behind by earlier work. A debug-menu switch that forces the inclination skill is static, so it can still be on when a test starts. The test's parameter table also defines only the sports inclination's base probability and leaves out its increase probability, which game code probably reads during a run. Each board-run test should start the way a fresh process does, with a parameter table complete enough that no lookup fails.

The test constructor already resets static state that outlives a test. It sets the debug platform and clears AudioSystem.IsLoadingBgmAssetBound by reflection, because a missing bundle never clears that flag. GameDebugMenuListener.DebugHappenBaseSkill is the same kind of static switch, and nothing resets it here. If an earlier test or the debug menu turns it on, the inclination skill fires whatever the configured probabilities say, and board runs stop being deterministic. I reset it to false next to the other resets, with a comment saying this matches a fresh process. I don't track down every place that flips it. Resetting in the constructor matches how the fixture already handles leaked state. The other changes I can't see probably start reading the flag or the new parameter.

The GameParameter CSV fed to DataProcess holds only InclinationType_Sports_Base_Probability with value 0. The game probably also looks up InclinationType_Sports_Increase_Probability, and a missing key would fail or log an error, which OnLog would catch. I add that row with value 0, so both base and increase stay at zero and the sports inclination can't trigger by chance. I should check whether other inclination types need the same pair. A test should show that a board run with the flag previously set to true still runs cleanly: no inclination skill triggered and no errors logged about missing parameter keys.